In Extra > Options > Sensor, a frost temperature typed into the box is lost on Mono. The box shows the typed text, but the old list item stays selected, so clicking OK keeps the previous value. The typed value should become the project's frost temperature after OK and still be there after the project is saved and reopened.

The frost box is a DomainUpDown, and on leave its value goes through RecalDud in the options form. Today RecalDud reads the typed text only when dud.SelectedItem is null. The Windows control probably clears the selection once the user types, so that check is enough there. Mono's box keeps its item selected while showing the new text, so RecalDud takes the branch for a selected item and the typed value never reaches the project. I will widen the condition: the text also counts as typed when dud.Text differs from dud.SelectedItem.ToString(). When the user really picks an item, the text matches it and that path stays as it is. I prefer this to clearing SelectedItem on every key press, because the form's code is easier to reason about if only RecalDud changes and the selected-item logic is left alone. Because RecalDud takes the control as a parameter, the other boxes that call it probably get the same fix. I still need to check which of them do.

The test should run the real flow. It opens Options through Options_Click on a new DOMUS project and answers the modal dialog with a timer. It sets dudFrost's Text to "7.5", fires dudFrost_Leave, and presses the accept button. Then it saves and reopens the project and asserts that GlbVar.getVriesTempVal() returns 7.5 + 273. That pins down both the parsing of a decimal value and its storage with the offset.